The `li` pseudo-instruction emits the wrong `ori` half when the value needs both a `lui` and an `ori`. For example, `li t2, 0x00010001` should give `3C0A0001` then `354A0001`. Both the plain-immediate form and the named-constant form (`@Big`) are affected. Programs loading 32-bit constants currently get wrong values.

For a 32-bit `li`, the code splits the value into two halves. `numURight >> 16` gives the upper half for `lui`. `numULeft << 16` is supposed to give the lower half for `ori`, and the comment claims it keeps the low 16 bits. A left shift instead moves the low half into the top bits and leaves zeros below. Formatted with "X4", that is not the low 16 bits we want; for a small value the lower four hex digits come out as zero, so `0x00010001` would give an `ori` of 0000 instead of 0001. The fix is a mask with `0xFFFF`, which keeps the low half in place and always fits in four hex digits.

The same split appears twice, once in the ordinary immediate path and once in the path near `PseudoInstrLIArg1`, which the named-constant test probably exercises. Both need the mask, and the misleading comment needs correcting. Tests should check `li t2, 0x00010001` in both plain and `@Big` form, asserting `3C0A0001` followed by `354A0001`.